Music does not come back reliably after ads. When a video ad finishes or an ad is closed, the game music should play at full volume again. Interstitials shown through the fetch-and-show flow should also behave exactly like interstitials shown the normal way.

AAdProvider_FinishedVideoAdEvent and AAdProvider_CloseEvent are empty today, so nothing restores the "Music" audio category once an ad ends. The show path probably lowers the music before an ad plays, so it stays down afterwards. I'll have both handlers call AudioController.SetCategoryVolume("Music", 1). Restoring in both places covers rewarded videos that finish and ads the player closes. Setting the volume to 1 twice is harmless.

The fetch-and-show flow has a second gap. It calls Show directly on a provider: _interstitialProviders[0] in the branch that does not fetch, and _interstitialProviders[_fetchedInterstitialIndex] after the wait in Update. That skips whatever ShowInterstitial does around the show, so those ads are handled differently from normal ones. I'll route both spots through ShowInterstitial(_fetchAndShowPlacement). I still need to check that ShowInterstitial picks the loaded lower-ranked provider the way the index did.

A test should check that AdManager.Instance.ShowInterstitial() returns true and that the shown count goes up after a step.